Two settings toggles and the quit flow misbehave. The "Animations" ON/OFF text and the "never ask again" check on the rate-us popup are written once when the UI is built. They can drift from the stored preference, and the never-ask check starts blank even when the preference is already set. Each toggle should always show the saved state when its screen appears, and a click should flip it. Also, pressing "No" on the quit screen leaves the quit confirmation open, so the next Quit then quits on the first "Yes". "No" should dismiss the confirmation.

Today the Animations button gets a label whose text is set from Prefs.pref_useAnimations.val at build time. Its click handler flips the preference, rewrites the text and then calls h.clickSwitchAnimation. The NeverAgain button on the ask-for-rate popup does the same with PluginUtils.ask4Rate_never, but its Label is created with no initial text, so the "X" is missing until the first click even if the user opted out earlier. Both labels are updated only by their own click. If the preference changes any other way, the text is stale the next time the screen opens.

I want one reusable piece instead of two hand-written lambdas. It will be a small MonoBehaviour on the button that holds the label, a target script, a field name and the on/off strings. It reads the PlayerPreferenceBool by reflection, refreshes the text in OnEnable and flips the value on click. Doing the refresh in OnEnable, rather than once at build time, is the point: every time the settings screen or the popup is shown, the text matches storage. The builder gets a Switch helper that wires it up. Listener order matters for Animations. The switch's handler must be registered before h.clickSwitchAnimation so the preference is already flipped when that runs, as it is now. The trade-off of looking fields up by name is that a misspelt field fails only at runtime. Both call sites pass names that exist on Prefs and PluginUtils, so that is acceptable.

The quit bug comes from QuitNo only going home. h.confirmQuit is a child screen of the quit screen and stays active, so reopening Quit shows the confirmation straight away, and QuitYes goes through without the warning step. I'll keep the QuitNo button in a variable and add a listener that deactivates h.confirmQuit. That listener reads h.confirmQuit only when clicked, so it need not come after confirmQuit is created, but it goes right after the Screen call.

The quit test should pin down the fix. After the confirmation is shown, click QuitNo, then Quit again. Assert that confirmQuit is not active, that one QuitYes does not request a quit, and that a second QuitYes does. For the switches, a test worth having checks that the label shows the stored value when the screen opens, including the never-ask "X", and that a click flips both the label and the preference.